The stocktaking-only converter still checks for `TransactionType.Stocktaking`. The transaction types have been renamed, and the old name no longer matches the count list flow. Views bound through the converter should light up only for the count list, not for the whole stocktaking group.

Today `IsStocktakingTransactionConverter.Convert` returns true when the bound value is a `TransactionType` equal to `TransactionType.Stocktaking`, and false otherwise. Across the app the transaction enum is moving to names like `CountList`, `CountGroup`, `GoodsReceivalManual` and `InternalUse`. Item details already routes the stocktaking button through `TransactionType.CountList` to `CountListPageModel`. This converter has to follow, or it stops compiling, or worse, stops matching the count list flow. The doc comment says it is meant to be narrower than the wider stocktaking group, so I compare against `CountList` alone. I don't include `CountGroup`, even though the popup label code treats both as stocktaking, because this converter is deliberately single-type.

`ConvertBack` stays as it is. Non-enum or null values still yield false. XAML that uses the converter probably needs a look to confirm the bindings expect count-list-only behaviour. A test should pin down that `CountList` gives true, and that `CountGroup`, other types and null give false.